Each asynchronous operation that wraps a fieldbus or HART send and links it as a child hand-rolls its own guard. That guard stops the completion callback from running before the child is linked, and there are two different ad-hoc schemes for it. Parent/child linking should be race-free and expressed once, uniformly, at every call site.

Today each Begin* method creates a parent SimpleOperation and then calls BeginSendFieldbusData or BeginSendHartData with a callback. It casts the returned IAsyncResult to SimpleOperation and passes it to SetChild. If the send completes synchronously or very fast, the callback can run before SetChild. The fieldbus files handle this by taking a local childLinkLock around the begin-and-link and re-acquiring it, empty, inside the callback. The HART files instead count pendingSteps down from 2 with Interlocked.Decrement and remember sentResult. Only the HART counter covers synchronous completion, because the fieldbus lock is re-entrant on the same thread and lets a synchronous callback run before SetChild. Both schemes are duplicated at every site, and the `as` cast silently yields null if the begin call returns something else.

I want a SetChild overload that takes a starter function (receiving the child callback it must pass through) and the real completion callback. SimpleOperation can then own the ordering: start the child, link it, and only then allow the completion to run, whatever thread it arrives on. I prefer this to adding a shared lock helper, because the cast and the ordering both move into one place. Each call site becomes a one-liner, with closures capturing address, byteCount or model where the callback needs them. Every Begin* site across these files must be converted. Tests should pin down that a child completing synchronously inside the begin call still sees the linked child, and that the completion callback runs exactly once.